The game-state values that send the player back to the main menu (11) and into the shop (12) are hard-coded as bare numbers across the UI scripts. Other screens use enum members for the same transitions. These magic numbers make it hard to tell what each button does. They also risk the scripts drifting apart from the dispatcher that reads them. Every script should refer to these states by one shared, readable name.

In InfinitySelect, the back button sets wave.IsGameState to 11 and the two stage buttons set it to 12. Wave_control compares GameState against those same literals to choose between the main menu and the shop. StorySelect, Shop, ZRobot, WarningReset and UI_GAMEOVER repeat the literals. UI_GAMEOVER_Infinity instead uses Wave.GAMESTATE.NEXT_MODE and SITUATION06. I can't confirm from here whether those enum members equal 11 and 12; that needs a look before switching that file. GlobalValue already has GAME_STATE_READY = 11, so I'll add a shop constant beside it and not a second enum. That gives one source of truth next to the existing READY value.

The values stay 11 and 12, so behaviour should not change. MODE_BOSSWAVE is also 11, but it is a different concept. It must not be used as a substitute. The constant needs to go into the producers and into Wave_control's comparisons together. A test should check that each button still leads to the main menu or the shop as before.